Several GUI behaviours in the FlexRay configuration tool are wrong. After a task-creation run that cleans and overrides tasks, the property grid can still show a task that no longer exists. A task's WCET is not refreshed in the grid once code-generation checks finish. Setting a signal's read-status option and then clicking another signal of the same frame can make the two signals' settings bleed into each other. A task timing whose base cycle cannot serve the frames assigned to the task is accepted. The required buffer count is also too high: it should be one buffer per frame, not one per signal.

The task view's worker_RunWorkerCompleted re-enables the GUI, closes the progress popup and then calls PropertyGrid.RefreshPropertyView. A refresh only repaints the objects the grid already holds. When a Create | Clean run drops a task, such as the ComStatic1 made by CreateStaticComTaskMenuItem_Click, and that task was selected, the grid goes on showing a dead object the user can still edit. The fix is to make the grid take the selection again from the tree, through TreeNodeExpansionHelper.SetPropertyGridElements with the multi-selection tree view and the data transformer, so a removed node drops out. I prefer this to filtering the grid's objects by hand, because the helper already maps the tree's selection to grid objects, and the selection is really the source of truth.

The method that ends with CheckCodeGenerationPossible runs after both success and failure. It also needs a RefreshPropertyView, because the selected object stays the same but its values change, a task's WCET for example. There a repaint is enough, and re-selecting would be more than is needed.

To test the grid, the existing create-and-clean scenario gets a step before the worker runs: select the last task, read the single selected object from propertyGridWindow1 and keep it. After the Create | Clean pass I call worker_RunWorkerCompleted with null sender and args. The visible start of that method only uses ParentForm, so null arguments probably work, but the rest of the method still needs a look. I then assert that the kept object is no longer among grid.SelectedObjects. The fresh ProgressPopup set before the worker is also what the completion handler closes, so that existing step stays in place.

For signals, the test sets GenerateReadStatusPort on BrakeActive under the BrakeStatus frame. It then clicks BrakePressure, clicks BrakeActive again, and checks that BrakePressure still reads false. The back-and-forth clicking matters because the leak probably comes from a descriptor or wrapper object reused across signals of one frame, or from the value being stored on the frame. Which of these it is, in the code that builds the grid objects, still needs a look. Each read goes through TypeDescriptor on the freshly selected object, as the grid itself would.

For timing, the scenario assigns the simulation elements to the task. That brings in GatewayInfo, whose base cycle is 1 with repetition 4. I then try to set base cycle 0 with repetition 2. Cycles 0, 2, 4 never meet the frame's cycles 1, 5, 9, so the value must stay "BC:1; CR:2; OFF:100". The earlier edit that kept base cycle 1 with repetition 2 fits, though it was accepted before GatewayInfo was assigned. This needs the timing editor's drop-down helper to take a base cycle. I give it a default of 1 so the existing offset checks behave as before, and I assert the task really has children so the refusal isn't empty. The check itself belongs in the task validation code elsewhere, which still needs a look.

Finally, the buffer overview test moves from required > 0 to exactly 5. That pins one buffer per frame rather than per signal, while the sum-over-rows check and the two-item count stay as they are.